In the drone scheduler, the local variable called `hour` actually holds minutes of the day counted from 6:00 (for example, 900 means 15:00). It is compared against `row.fromHour * 60f` and the due times. The misleading name invites unit mix-ups when someone edits the spawn window logic. Rename it so the name matches what it holds, with no change in behaviour.

In the drone update, the local is computed as `clock.normalizedTimeOfDay * 60f * clock.numberOfHours + 360f`. That is a minute count, and the comment above it already says so. It is used in three places. It is the lower bound of the random launch time, next to `row.fromHour * 60f`. Plus one, it is the fallback upper bound next to `row.toHour * 60f`. It is also the threshold in the while loop that pops the sorted `due` list. Each of those compares minutes to minutes, so the logic is correct. Only the name `hour` lies, and a reader could easily drop the `* 60f` or compare it straight to `fromHour`. I'll call it `minuteOfDay`.

I'm not changing the formula, the bounds or the ordering, so no edge case moves. I'm also not adding a conversion helper, because the calculation appears in only a few places and a rename is enough. The same misleading `hour` appears in the second-group respawn code, so I'll rename it there as well. Tests should only confirm that scheduling and launch timing behave as before.